The Fusion database location is hard-coded in FusionRepository as a fixed path under C:\VallaZa\..., and that path is written twice. Any machine with the .mdb file somewhere else cannot use the repository. The path should come from one configurable place so deployments can point to their own database.

Right now the FusionRepository constructor builds a Jet OLEDB connection string around a literal path to 1_dbFusion.mdb. DatabaseExists repeats the same literal in its File.Exists check. Because the two copies are separate, they can drift apart. If someone edits only one of them, the existence check reports on one file while the connection opens another. I want both to read a single FusionOptions.DatabasePath value. I would rather do that than pull the path into a private constant in this class, because a private constant would still pin the location in code.

FusionOptions probably has to be created or extended elsewhere, and whatever fills it at startup (configuration or a default) still needs a look. Paths containing spaces or semicolons could break the connection string, so the options value should be checked there. A test should confirm that DatabaseExists and the Data Source in the connection string both follow whatever path FusionOptions supplies.